The supplier form's handlers for correcting a supplier's opening payable and opening prepaid amounts no longer match the rest of the project. They look up a grid key column and supplier fields by names the grid and supplier object no longer use. They also rely on old lookup, save, message and settings helpers that the customer form and the supplier delete path have already moved away from. Both corrections should work again from either the table or the icon view, with the same bounds checks. The view-mode choice should be stored in the same place the customer form reads from.

Right now both correction handlers work the same way. They take a key from the selected row, using the grid cell named `_strObjectName + "客户内码"` in table view or the ListView item's Tag in icon view. They turn that key into a supplier with `returnObject`, change the balances and save through `updateData_object` with a `"内码"` key. The payable handler checks the new value against `已付款额 - 应付发生额` and adjusts `应付余额` and `应付总额`. The prepaid handler refuses any decrease that would push `预付余额` below zero. Both view-switch buttons write the view mode to Setting.ini through `IniFile.WriteValue`.

The other forms show where things stand now. The customer form reads its view mode with `Interaction.GetSetting(Application.ProductName, ...)`. Its key column is `顾客ID`, and it loads and saves through `biz_Customer.Query_oByID` and `biz_Customer.Modify`. The supplier delete path reads `_strObjectName + "ID"` and loads with `biz_Supplier.Query_oByID`. In this form the `"客户内码"` cell name and fields such as `预付余额` and `应付发生额` probably no longer exist on the grid or the object, so the handlers can't find the row key or can't build. The supplier form also keeps writing the view mode to an ini file, while the customer form reads from VB application settings. That split needs to go.

I'll follow the path the sibling forms already use rather than patch the old helpers. The key comes from the `"ID"` column, the supplier is loaded with `biz_Supplier.Query_oByID`, and saving goes through `biz_Supplier.Modify`. The icon branch keeps passing the item's Tag to the same lookup, so both views resolve a supplier the same way. The view-mode write becomes `Interaction.SaveSetting(Application.ProductName, "Frm_Supplier", "ViewMode", ...)`, which keeps the section, key and "Picture"/"Table" values. The invalid-number message becomes a literal string, just as the customer form uses literals, so this form doesn't depend on `UserText`.

The field mapping is the part to get right. For payable, the lower bound becomes `期初已付额 - 期初优惠额`, and the same expression is used in the message so the two can't drift apart. The balances that move by `decrease` become `应付额` and `期初欠款额`. For prepaid, `预付款` takes the place of `预付余额` in the check, the message and the update. The check stays strictly "below zero", so a result of exactly zero still passes. I'll keep the early return when the value hasn't changed. The comment above the payable bound still talks about amount paid minus payable incurred, and it should be read again against the new fields.

There are edge cases to handle. If the lookup returns null, the "未找到所选的供应商资料！" message still stops the handler before anything is touched. A non-numeric entry still goes to the catch block and returns. The supplier form's load code, where it reads the view mode back, still needs a look to confirm it now uses `GetSetting` with the same section and key. If it still reads from Setting.ini, the saved choice won't come back. I also need to check that the grid's data source actually has a `供应商ID` column, to match what the delete path expects.

A test should select a supplier in each view and set an opening payable below `期初已付额 - 期初优惠额`. The save should be refused with that amount in the message. A valid value should save through `Modify`, and after the refresh `应付额` and `期初欠款额` should both be lower by the decrease. For prepaid, a decrease larger than `预付款` should be refused, and one equal to it should go through and leave zero. Switching views and reopening the form should bring back the chosen mode.